On pages that have a /Rotate turn, the logo the substitution form canvas draws comes out sideways or upside down, and it may not fill its intended area. The text on the same page already turns with the page. The logo should sit upright in its area on every rotation, the same way the text does.

Today the logo code maps only the visual bottom-left corner (vx, vy + hpt) through Map to get the anchor bxL, byB. It then passes a plain scale matrix of wpt, 0, 0, hpt to FPDFImageObj_SetMatrix. On an unrotated page that is fine. On a turned page, though, the page-space axes do not line up with the visual axes. The image keeps its unrotated orientation and extent while only its corner moves, so it comes out sideways or upside down relative to the text. Text already turns with the page through Map, so the image should go through the same mapping.

I will map two more visual corners. The bottom-right (vx + wpt, vy + hpt) gives the image's x axis, and the top-left (vx, vy) gives its y axis. Their offsets from the anchor become the matrix columns. That covers all four rotations with no per-angle switch, and it stays tied to whatever Map does. A test should set each rotation from 0 to 3 with FPDFPage_SetRotation, draw the logo, and check the image object's bounds against the expected area.